The proforma invoice PDF, the one exported to PI.pdf for mailing, picks rows only by invoice number. When another company or financial year has the same invoice number, it can show that other party's invoice. It should contain only the invoice of the current company and year.

Right now the selection formula on objrpt filters V_SaleRepPerf only on SalpInvoiceNo equal to GeneralClass.repvar, with single quotes doubled. Invoice numbers like PI9001 can repeat across companies and financial years, so the report pulls every matching row, and the exported PI.pdf can hold another year's party. I am adding conditions on {V_SaleRepPerf.CompId} equal to GeneralClass.CompID and {V_SaleRepPerf.FnYrCode} equal to GeneralClass.FnYrCode. Those are the session values the form already works under. Filtering in the record selection formula keeps the report and view as they are.

The other report form builds an invoice-only formula, without the quote doubling, for print, save and email, so those places get the same two conditions. A test should insert PI9001 for this year under one ledger and PI9001 under another year and ledger. It should take the email path of PrintSale and check that PI.pdf contains RAM TRADERS and not SHYAM TRADERS.